Front-end component tests cannot check which toasts a page shows, because the app's toaster removes each toast after a few seconds and the recorder that keeps them lives privately inside the CRUD HTTP service tests. Both suites should be able to inspect every toast shown, including its title.

Right now CrudHttpServiceTests defines a private nested ShownToasts class that implements IToaster and appends each Success, Error, Info or Warning call to a list as a type and message pair, ignoring the title. FrontEndContext resolves the real Toaster from Services.AddToaster(), and that toaster drops each toast after a few seconds, so front-end assertions about toasts would depend on timing. I am moving the recorder into the FenraRo.Tests namespace as a public sealed class so both suites can use it. Its Toasts become a read-only property holding the type, the title and the message, so tests can assert on titles as well.

In FrontEndContext I keep AddToaster(), which probably still registers services that the components need. I then register a ShownToasts instance as IToaster, expose it as Toaster, and switch the using directive to Sotsera.Blazor.Toaster. Since IToaster is registered a second time, resolution should return this last registration. That needs a check: a test should show that a component injecting IToaster sends its toasts into Toaster.Toasts. In CrudHttpServiceTests the existing `new()` field stays as it is. Any assertion that compares two-element tuples needs to change to the three-element form.